A number of source files have grown long lists of `using` directives for namespaces they no longer reference. In this file they include Vrf.Domain, several Vrf.Report and Vrf.Utils sub-namespaces, Vrf.Persistence.Entities, and assorted LanriDor.Classes, LanriDor.Components and LanriDor.Utilities namespaces. The clutter hides the real dependencies and generates IDE warnings. Trim each file to the imports it actually needs, with no change in behaviour.

This file imports a wide set of namespaces. Besides the ones still in use (Vrf.Actions, Vrf.Core, Vrf.Design, Vrf.Design.Snaps, Vrf.Dxf, the Presentation view-model namespaces, Vrf.Report, VrfPrintExtension, LanriDor.Classes and the LanriDor.Design ones), it pulls in framework controls, adorners, domain transforms, report panels and tables, system calculations, printable sheets, DWG model-space elements, exports, prints, selection actions and print previews. My guess is that these date from code that has since moved elsewhere. I am dropping only the directives that nothing in the file resolves through. Pruning to a hand-picked "core" set could break name resolution, so each removal has to be justified by the file itself.

The risky cases are extension methods and types that share a name across namespaces. Removing a namespace can silently hide an extension method, or shift which type an ambiguous name resolves to. I will rely on the compiler to catch missing types, and check by eye any extension-method calls that could have come from the Vrf.Utils namespaces. The same cleanup runs across the sibling component and form files. The main check is that the solution builds with no new errors and behaves exactly as before. No new test is needed beyond the existing suite passing.